When a site's settings lack a "network_website_id" entry, the request fails and the visitor gets a 404 instead of the page. A missing entry should mean "no network website" (id 0) and the page should still load. Thread aborts, such as those from redirects, should also no longer be handled like page errors.

Right now, when settings has entries, NetworkWebsiteID comes from the first entry whose key matches "network_website_id" without regard to case, and the code calls .Value on the FirstOrDefault result. If the key is missing, that result is null and the call throws. The broad catch (Exception er) at the bottom then treats this as a real failure, and the existing comment says it becomes a 404. My fix is a null-conditional on the FirstOrDefault result, with 0 as the fallback, so the id stays 0 as it does when settings is empty. I prefer this to wrapping the lookup in its own try/catch or adding an early check, because it keeps the lookup on one line. The comment needs to say what happens now.

The same catch probably also traps ThreadAbortException, which is thrown when the request is ended or redirected inside the try block. The runtime re-raises it after the catch runs, but the error handling still runs first. I'll add a specific catch before the general one that just rethrows, so that path skips the error handling. Tests should cover a site whose settings lack the key (the page renders and NetworkWebsiteID is 0), a site that has the key (the value is parsed as before), and a redirect inside the block, which should not end up going through the error handling.